The static initialization block and the ToString override in the ServerAddress code use terse, unclear local names. There are `s` and `s9` for the two registered addresses, `test` for the assembled test URI, and `s`, `e` and `first1` inside ToString. A reader has to trace each one to learn what it holds, and the same letter `s` means different things in neighbouring methods. I want these locals to have descriptive names so the code reads on its own, in line with the similar cleanup going on across the connect and transfer code. Behaviour, output text and registered addresses must stay exactly as they are.

The initialization block creates a ServerAddress named "CORE1" with an Https protocol pointing at the core URI. It builds a test URI from getTestHost and getTestPort, adding ":" plus the port only when the port is non-null and non-empty, and then "/core/". It registers that URI under "TEST" and sets `initialized`. The locals holding these are `s`, `test` and `s9`, and `s9` in particular suggests a numbering that does not exist. ToString reuses `s` for a StringBuilder, `e` for the key enumerator and `first1` for the separator flag. Nothing is wrong functionally. The names just hide intent, and the surrounding comments already describe the roles better than the identifiers do.

I will rename them to `core1`, `testUri` and `testAddress` in the initializer, and to `sb`, `keys` and `first` in ToString. These are purely local renames. No public member, field or signature changes, so no callers need touching. I am not restructuring anything, for example swapping the manual enumerator loop for foreach or using string.Join. That would widen the change beyond renaming and risk subtle differences in ordering or formatting. The existing comments about the "NAME (p1: u1; p2: u2)" format and the always-present port still hold word for word, so they stay. I need to make sure every use of each old name is replaced, especially `e.Current` appearing twice in the AppendFormat call, and that no new name collides with a field such as `name` or `protocols`.

A test should pin down that ToString still yields the name, " (", pairs separated by "; " with no leading separator, and a closing ")". It should also check that after initialization both "CORE1" and "TEST" are registered with the same URIs as before.